The modal-dialog helper that drives a dialog in place of a human clicking a button lives privately inside the card test class. The goods tests now need the same behaviour: check that an unknown barcode opens the barcode error screen, then close it. Copying the helper again would leave two versions to keep in step. The helper should be available to every test class from the common test utilities, and the card tests should keep working exactly as before.

Right now the card test class has a private static helper, ftOnDialog<T>. It starts a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a visible form of type T it stops the timer and runs the given action on that form. That is how the tests get past modal dialogs such as VanCardFrm and CardFrm: the timer tick still fires while the modal loop pumps messages. The new goods test needs to watch for GdsNewFrm while gtAddGoods runs. It should record that the form appeared, then close it. That is the same pattern. Because ftOnDialog is private, the goods test cannot reach it.

I'm moving the helper into PosDb as a public static goOnDialog<T>, next to goField and gtInvoke, which the tests already use as their shared reflection and DB toolkit. A base test class would also work, but PosDb is where the shared helpers already live. That file probably has no using for System.Windows.Forms, so I write the Timer, Form and Application types fully qualified. This avoids any clash with System.Threading.Timer or other Timer types. The behaviour has to stay identical, so I keep the interval, the visibility check and stopping the timer before the action runs. The two card call sites just switch to PosDb.goOnDialog and still dispose the returned timer afterwards. Once that is done the private copy can go. The card tests should pass unchanged, and the new barcode test should assert that the dialog was actually shown.